The game crashes around the save-device selector. If the player cancels the storage device selector, later high-score saving and loading fail on a missing container. If a guide is already on screen when the selector is requested, the game spins in a tight retry loop and never lets that guide close. Cancelling should leave the game running with no high-score storage, and the selector should wait properly for the guide.

Right now the selector code retries in a `while (true)` loop, and its catch block is empty. When the guide is already visible, the begin call throws each time. Nothing advances a frame, so the guide never gets the chance to close and the loop never ends. The code also sets `asyncWait` only after the loop finishes. Then it calls `StorageDevice.EndShowSelector` and goes straight on to `storage.BeginOpenContainer`. That call has nothing to work on when the player cancelled and `storage` is null. Later, the high-score save calls `container.OpenFile` and the load calls `container.FileExists`, and both run with `container` still null.

My fix is to set `asyncWait` before the retry loop and call `base.Tick()` in the catch, so each failed attempt pumps a frame. This matches how the polling loop below already waits. Probably `asyncWait` keeps normal game logic from running during those ticks, which is why it has to be set first. If `storage` comes back null, I return early and leave no container. I could block until the player picks a device, but cancelling is a real choice. So the save method returns when there is no container, and the load method treats a missing container like a missing file and returns an empty list. A test should check that cancelling the selector yields empty loaded scores and a save that does nothing and does not throw.